The tap selection can refresh as often as input events arrive, and designers have no way to limit how often that happens. Add a tunable, described setting for the shortest time between two refreshes of the tap selection. That lets the rate be adjusted without touching code.

This settings class already holds gameplay timings such as BallCounterDelay and TimeToShowPowerupHint. Each is a private field hidden from the debugger, with a public property carrying a Description attribute. Today nothing here limits how often the tap selection refreshes. I will add a field, mMinimumTimeForSelectionRefresh, in the same form and expose it as MinimumTimeForSelectionRefresh. Unlike the neighbouring properties it has a getter as well, because the tap logic needs to read it.

I am typing it as a plain float, not Time. The tap logic probably compares it against a float elapsed value, though that still needs a look. Nothing here sets a default, so it starts at 0. A test should check that a value set through the property reads back unchanged. Using the value in RefreshSelection, whose class also holds ClearSelection, is separate work in the tap logic.